The "companies I viewed" list and the "résumés I viewed" list each carry their own copy of the same tag and follow-up row logic: the tag text, the follow-up record, the update time, whether a tag is set, and the tag colour. Each loader also patches empty tags to 设置标签 by hand. The two copies can drift apart. Both lists should keep showing 设置标签 for an untagged row, in the same colour, and that behaviour should live in one place.

Today Chakanhang in this page and Jianlihang in the résumé view model each declare Biaoqian, Genjinjilu, Gengxinshijian, Shifoumeiyoubiaoqian, Shifoushezhibiaoqian and Biaoqianyanse. Both loaders walk the returned rows and write 设置标签 into Biaoqian when it is empty. The two versions already differ. Here the check is `hang.Shifoumeiyoubiaoqian`, which also covers a tag that is already 设置标签. The résumé loader checks only `string.IsNullOrEmpty`. The placeholder is a display concern, and it is scattered into every place that loads rows.

I'm moving these members into a shared base class, Biaoqianhang, in RENVABEX.Models. Its Biaoqian getter returns 设置标签 when the stored value is null or empty. I considered a shared helper that each loader would call after ToObject, but that still leaves every new caller needing to remember it. Putting the default in the getter means deserialization alone produces the right value. Shifoumeiyoubiaoqian can then just compare Biaoqian with 设置标签. Because the getter already handles null and empty, the old null and empty cases still count as "no tag".

Both loaders shrink to plain adds. This file needs a using for RENVABEX.Models. One thing to watch is that Biaoqian never returns null or empty again, so any code that sends Biaoqian back to the server or tests it for emptiness probably needs a look. A test should pin down that null, empty and 设置标签 all give Shifoumeiyoubiaoqian true with colour #4FC2F8, and that a real tag keeps its text and gets #333333.